The outline-test photo code decides which networking platform to talk to by comparing backdata.NetMode with bare numbers: 1, 3, 5, 6 and 7. A few of the conditions already use named modes for the 海成 combination platforms, so the same checks mix two styles. Nobody can tell from a line like NetMode == 7 which vendor it means, and the trailing comments don't always agree with the platform names. Every mode check should name its platform the same way the 海成 ones do, and which commands are sent for each mode must not change.

Today this file picks platform behaviour with separate if blocks on backdata.NetMode. Mode 1 sends the front photo command at the end when isSendFrontCapAtEnd is set, and the rear photo command on every outline test. Mode 3 is the 安车 path, 7 the path marked 南通, and 6 the 上饶 path. The curb-weight front-photo block is entered for mode 1, mode 5, netmode_海成大雷成都联网, or whenever carinf is 5. So a number and a named constant sit side by side in one condition, and the reader has to know by heart that 5 is the 成都 platform.

I want each literal replaced with the named mode that the rest of the project uses: 大雷联网 for 1, 安车联网 for 3, 成都联网 for 5, 上饶源丰 for 6 and 万国联网 for 7. This change only makes sense if each name has exactly the old number as its value. I still need to check each definition. If one is off, a platform quietly stops getting photo commands. I'm not turning the separate ifs into a switch or an else-if chain. The code relies on one value being able to enter more than one block, and the carinf == 5 test is not a NetMode check at all, so it stays as it is.

Some comments no longer match the names. Mode 7 is commented 南通模式 but takes the 万国 name. Elsewhere, mode 9 is commented 贵州 and mode 16 百恒安. I'm leaving those comments alone rather than guessing which label is right. They probably deserve a follow-up check with someone who knows the installations.

The same literals appear in the result-upload, project-start and startup/time-sync code, and they need the same replacement so every file uses one vocabulary. A useful test pins each constant to its old integer value. A second test runs a few NetMode values through the photo and upload paths and checks that the same set of commands goes out as before, especially for modes 1 and 5, which enter several blocks.